Reading a map field by its x/y coordinates is inconsistent across the client. Depending on the form, code calls `Item`, `item`, `FieldValue` or `getmapitembyXY` on the map helper for what is the same lookup. That makes the code harder to read and to search, and invites subtle differences between the accessors. We want one uniform way to get a map field: index the map helper directly with the coordinates. The armament form, conflicts, unit and character grids, movement, gold transfer and the main window should all use it, with their behaviour unchanged.

Right now the armament form reaches into `WELRIVIA_MAIN.GetInstance().m_mapHelper.Item(x, y)` in several places. One is the minimap update after `GFKFHelper.GetXY` converts the gf/kf pair into x/y. The others are two blocks of neighbour checks around the current field: left, right, above, below, plus the two diagonal fields on one side. Each check sets `found = True` when the neighbour's `GelaendeTyp` equals 1. Other forms do the same lookup under different names. The unit transfer dialog uses `FieldValue`, the main window uses `getmapitembyXY`, the character grid writes `item` in lower case, and conflicts, unit grid and movement use `Item`. It is all one operation on the same helper.

The real need is a single, obvious access path. With four spellings, anyone reading the code has to check whether the accessors differ in bounds handling or in what they return. The cleanest fix in VB is to make the coordinate lookup the helper's default indexed property. Callers can then write `m_mapHelper(x, y)`, and the named variants stop being the way in. I prefer this to picking one named method, such as `Item`, and renaming the others to it. The indexer reads like what the helper is, a grid of map items, and it leaves no name to drift again. A default property in VB must take parameters, and the (x, y) pair fits that.

Before I collapse them, I still need to check that `FieldValue`, `getmapitembyXY` and `Item` really behave the same. The main window follows its lookup with `If mi Is Nothing Then Exit Sub`, which suggests at least that path can return Nothing for coordinates without a map item. The neighbour checks in this form do `x - 1`, `y - 1` and `x + 1`, `y + 1` with no bounds guard and then read `item.GelaendeTyp` straight away. At the map edge they depend on whatever the current `Item` does for out-of-range coordinates. The indexer has to keep that exactly: return the same thing, or throw the same way. Otherwise edge fields in the armament form or in `Bewegung` change behaviour quietly. If the old accessors differ in that respect, I have to decide per caller, not blur them together.

Everything else in these methods stays as it is. The direction comments, the diagonal offsets, the `GelaendeTyp = 1` test and the minimap bitmap code are not touched. The pattern of `Dim item As New Mapitem` followed by immediate reassignment is wasteful, but it is outside this task, and I leave it.

Every caller of the old names needs updating in the same change. That covers this form, `Konflikte`, `UnitGrid`, `Bewegung`, `CharGrid`, `Unit_GStransfer` and `WELRIVIA_MAIN`. I should search the whole project for other uses of the named accessors so none are left pointing at a member that may no longer be public, or that no longer exists. Whether the old named members are removed or just kept internal still needs a look at the helper class and any remaining references.

A test should pin down that indexing the helper with given coordinates returns the same `Mapitem` the old accessor returned, including `GelaendeTyp`, `Reich`, `Ruestort`, `fx` and `fy`. It should also cover edge coordinates: one just outside the grid on each side, and one with no map item, where the main window path expects Nothing. Finally, a coastal-field check in this form, with a water neighbour (`GelaendeTyp` 1) on each side in turn, should still set `found`.